The monthly schedule row class cannot yet answer several questions that the period checks and the schedule screens need to ask of each row. These checks cover initial add-ons running past 30 days and daily-rate same-building rows overlapping monthly ones. A row should be able to tell which month it falls in, the day it starts for sorting, and the date used to pick the benefit-amount code. It should also tell whether it is billed by the month, is a stand-alone reduction, is a separately billed add-on, has no date, is a loaded live record, or is a medical home-nursing row.

Today c月間DB_データ already carries the raw pieces these questions depend on. Those are サービス開始日時, 対象_XX_日割開始日, Intサービス種類 and サービス種類, plus a set of existing predicates: Is地域密着型_7X_同一建物減算日割行, Is地域密着型_7X_減算独立行, Is単独算定可能スケジュール, Is医療訪問看護スケジュール, IsLoad, Is削除済みスケジュール, and the A1/A2, A5/A6 and 総合事業独自定率定額 month-unit functions. What is missing is a layer of names that say what each fact means for the period checks. Without it, every caller would have to rebuild the same combinations and would probably get them subtly different.

I want read-only properties in their own region rather than helper functions scattered in the checking code. The grouping key, the sort date and the various flags are facts about a single row. Putting them on the row lets LINQ grouping and ordering read naturally. Several are thin renames of existing predicates, for example Is外部算定 over Is単独算定可能スケジュール and Is訪看レセプトの行 over Is医療訪問看護スケジュール. That is deliberate: the caller speaks in the checker's vocabulary, and the underlying rule stays defined in one place.

The month grouping key is the year-month of サービス開始日時, formatted as six digits via 西暦YM_Int so that it sorts and compares as a string. The sort date is just the date part of the start time. The benefit-amount date needs more care. For a daily-rate row, the effective date is the 日割開始日 within the start month, not the first visit. I build that date from the year and month of サービス開始日時. The day is clamped with Math.Min against Date.DaysInMonth, so a stored day of 31 in a 30-day month or in February cannot throw. I only do this when the start time is not a null date, and otherwise I fall back to サービス開始日時 itself.

For the 定期巡回 same-building daily-rate row, the checker needs its start day. A row flagged as such but with no day stored still has to count as present, so I return at least 1 via Math.Max and 0 for any other row. The month-unit test puts the daily-rate case first: any row with a 日割開始日 above 0 is not month-unit, whatever its service type. After that come the en.月単位_サービス種類 enum membership check on Intサービス種類 and the per-type rules for A1/A2, A5/A6 and A3/A4/A7/A8. Everything else is not month-unit.

Some points still need a look. The grouping key does not guard against a null サービス開始日時, so a row with no date would get whatever year-month the null sentinel maps to. Callers should probably filter those rows first, and that is exactly what Isシステム日付 is for. IsサービスDB実績_ある combines IsLoad with not deleted, so deleted rows never become the source for carrying assignment over. The checking code and the screens that consume these properties change alongside this. The new care-level helper on the service-code side also fits the same pipeline, and I need to confirm its callers match these semantics.

Tests should pin down the following. The six-digit group key for a January date. The benefit date for a 日割開始日 of 31 in February, which should land on the last day of the month. The fallback for a row with no daily-rate start. Is月単位 returning False for a daily-rate row of a month-unit service type and True for a plain row of that type. 対象_81 returning 1 when the flag is set but the day is 0. IsサービスDB実績_ある being False for a loaded but deleted row.